The return-dish print setting is stored and compared as the Chinese word "是" ("yes"), while the setting is now saved as "1". Because of this mismatch, reprint requests are skipped when they should print. Checking the setting should follow the new "1" convention, including the default when it is blank.

Right now, if CommBusiness.ReturnDishPrintFlag is empty or whitespace, it defaults to "是". When the flag is not "是" and prnrepflag equals 2, the method returns EnumPrinterStatus.Normal and nothing is printed. Once the settings side writes "1" for enabled, every enabled store fails the comparison and prnrepflag-2 jobs are silently dropped. I change both the default and the comparison to "1" so the setting is read the same way it is now written.

I could accept both "是" and "1". I would rather use one value, provided the settings UI and stored configs are being migrated, and that still needs a look. Other places that read or set ReturnDishPrintFlag probably need the same update. A test should check that a blank flag defaults to "1" and prints, that "1" prints when prnrepflag is 2, and that any other value returns Normal only when prnrepflag is 2.